Signed numeric parameters do not work correctly at the most negative value their byte width can hold. Setting or validating that value should succeed for 1-, 2-, 4- and 8-byte widths, and anything one below it should still overflow. Devices report these values, so the full two's-complement range must round-trip.

A signed NumericParameter's range probably comes from its descriptor's signed flag and size. The lower bound is probably built by negating the maximum, or it is checked differently in SetValue than in descriptor.Validate. Either way, -2^(bits-1) is treated as out of range, or SetValue accepts it and Validate then rejects it. I want one rule in both places: for a signed width of n bytes the minimum is -2^(8n-1) and the maximum is 2^(8n-1)-1. I'll check how the unsigned path computes its bounds so the two stay consistent.

The 8-byte case is the tricky edge. 2^63 does not fit in a positive long, so I build the bound as -(decimal)(1UL << 63). The test should be a theory over sizes 1, 2, 4 and 8. For each size it sets the minimum and expects Validate to return null, does the same for zero, and expects OverflowException for minimum - 1. The descriptor takes ParameterType.Unsigned8Bit with the signed flag set, so the test pins that the range follows the signed flag and the size.